Once a download or an installation is under way, the tray menu offers no way to stop it. The tray menu offers Check for updates, Download, Install and Settings. When a download stalls, for example because a file is gone from the server and the job waits to be resumed, or when a downloaded update is waiting to be installed but the user does not want it, the only choice is to wait. The user should be able to cancel a running download, or a pending installation, from the tray menu. The updater should then return to idle.

The tray menu is built once in the form's constructor. It holds the check, download and install items, a separator and the settings item, and each click handler except the settings one calls straight into updateController. UpdateMenu runs on the menu's Opening event and shows or hides items from the controller's current state. Download is visible only in IdleState when a manifest exists, and Install only in InstallWaitState. Nothing is offered while the controller is in DownloadingState, and InstallWaitState offers only Install and Check for updates. The controller probably already exposes CancelDownload and CancelInstallation. If so, the gap is just in the UI.

I'll add two items the same way as the others. Each gets a localized label from Strings, Menu_CancelDownload and Menu_CancelInstallation, and a lambda that calls the matching controller method. Both go into the menu before the separator, and visibility is decided in UpdateMenu. Cancel download shows only in DownloadingState. Cancel installation shows in InstallWaitState, next to Install, so the user can choose either one. I'm using Visible rather than Enabled because the download and install items already use it. A greyed-out cancel entry while idle would only add noise. The two string keys need entries in the resource tables, and that still needs checking. The cancel methods also need to leave the controller in IdleState and persist that state.

A test should drive the controller the way the tray does. The download first has to be made to stall: move a served file away, then wait for DownloadError while the state stays DownloadingState. After that, call CancelDownload and assert that both CurrentState and the persisted state are IdleState. Such tests share one controller per process because the states stay subscribed to the facade. So the test fixture should build and initialize a single controller, and the existing flow test should use it instead of creating its own.